Every lookup of a resource string in the render engine and the print layout dialog goes through a method on ResourceStrings whose name is an unreadable jumble of letters. At the OpenGL error message boxes, the screenshot save, the texture-size logging, the cube-face file names and the print dialog's button labels, a reader cannot tell what the call does without opening its definition. The wanted outcome is that the accessor has a plain, descriptive name that says it returns a string for a numeric id. Every call site should read that way, and what the program shows or saves must stay exactly the same.

In this file, the OpenGL error check switches on the error code. GL_INVALID_ENUM returns silently. GL_INVALID_VALUE, GL_INVALID_OPERATION, GL_STACK_OVERFLOW, GL_STACK_UNDERFLOW, code 1285 and the default case each show an exclamation MessageBox and then return. Each box takes its message from Resources.ResourceStrings.bhHy6ay5Vn with its own id (5096, 5320, 5574, 5788, 6006, 6252), and every one shares the caption id 5292. The logic is fine. The problem is only that the accessor's name is unclear, so every line reads like noise.

I want to rename the method itself to GetString and update every caller in one pass. The other option is a readable wrapper that forwards to the old name. That would leave two names for the same operation and keep the unclear one around to be copied again, so I'd rather replace it outright. Because this is a rename of a static member, anything I miss will fail to compile. That gives me a reliable check that no call site is left behind.

The callers don't all qualify the class the same way. Here it is Resources.ResourceStrings. The pixel-reading code uses global::Resources.ResourceStrings, and the texture loader and the print layout code call ResourceStrings unqualified. The rename has to cover all of these forms, including the global:: one. A plain text search for the old identifier should catch all of them, since the name is distinctive. The numeric ids must stay exactly as they are. In particular, the shared caption id 5292 here and the repeated 2250 used for both the close button's Name and Text in the print dialog must not be disturbed. I will not touch or interpret the string table behind the ids. Only the method name changes, and the body that resolves an id to text stays as it is.

Other files need the same edit: the screenshot save path (6474), the glReadBuffer error log (6344), the BugLogger message about maximum texture dimensions, the six cube-face names plus their shared extension and the TGA extension check, the font name passed when building the 2D font, and the print dialog's document name, paper name, control names and labels. More files beyond these probably call the accessor too, and the build will point them out. Anything outside the project that reaches this method by reflection or by its string name would still need a look, because the compiler won't catch those.

For testing, the key point is that behaviour is identical. A useful check resolves a sample of ids through the renamed method, such as the caption id, one error message id, a cube-face name and the file extension, and compares each result with what the old call returned before the rename. Beyond that, a clean build and a quick look at the print dialog labels and one forced GL error message box should confirm that users see the same text as before.